The SoldaTo namespace declares FlasherLogicStage and FlasherLogicFinishReason twice, once for the BLE flasher and once for the bootloader flasher. The duplicate declarations clash and break the build. There should be one declaration of each enum that covers both workflows, so both flashers compile and report their stages and results.

Right now this file declares FlasherLogicStage with the BLE-scanning, device-finding and NRF-reset stages. FlasherLogicFinishReason here holds AllDone, FailedToFindDevice, ConnectionLost, Cancel and similar values. A second file in the same namespace declares both enum names again, with JumpToBootloader, EraseFlash, WriteData, WriteCRC and Reboot as stages and Error, Cancel and Success as finish reasons. Two types with the same name in one namespace will not compile. I could rename one pair, but every user of either name would then need edits. I would rather merge them here and delete the copy in the other file, which holds the log delegate.

The merged FlasherLogicStage puts the bootloader stages first. The merged FlasherLogicFinishReason puts Error and Success first and keeps Cancel only once. This changes the numeric values of the existing members, so I still need to check whether any code casts them to int or stores them. The build is the main test. The IGLARF tests should still compile and pass after the merge.